The contact and partner GDPR anonymization screens describe the same outcomes with different names. The contact side has contact-specific "not found" and "already anonymized" results, and the partner side calls its "not allowed" case something else. Both screens should use one shared, neutral set of results. That way the anonymizers and both dialogs agree, and new callers don't have to learn two vocabularies for the same outcomes.

Right now the contact dialog seeds operationResult with AnonymizationResult.ContactNotFound, both in the click handler and in PerformAnonymization. That default is the value that remains if the erasure throws before returning. The dialog then switches on Success, ContactAlreadyAnonymized, ContactNotFound and NotAllowed. The partner dialog already uses NotFound but calls its refusal case OperationNotAllowed. I want a single result type with the entity-neutral names NotFound, AlreadyAnonymized and NotAllowed, referenced through the VelvoRia namespace. I could instead keep entity-prefixed members or add aliases, but that just keeps the duplication and makes the switches ambiguous. The per-entity wording already lives in LocalText, so the result values themselves don't need to carry "Contact" or "Operation".

The behaviour has to stay the same. The exception path still defaults to the not-found case, and each outcome still maps to the same contact-specific or partner-specific message. ContactAnonymizer and the partner anonymizer probably need to return the shared type, and any other switch over the old member names needs a look. A test should check that each result shows the right warning or success on both dialogs, and that a thrown erasure still falls back to NotFound.